Deserializing bytes that come from a WCF peer builds whatever serializable type the stream names, and only then casts it to the expected type. A payload that is not an exception should be refused with a SerializationException before any object is constructed.

Today the generic deserializer in Solrovia.Serialization wraps the bytes in a MemoryStream, calls BinaryFormatter.Deserialize, and casts the result to T. Any type in the stream is instantiated, and its OnDeserialized callbacks run, before the cast can reject it. So a fault carrying something like NotAnException still gets fully built and then fails with an InvalidCastException. A cast after the fact cannot prevent that. The check has to happen while types are being resolved.

I'll give the formatter a SerializationBinder that resolves each name with Type.GetType. It accepts only types assignable to T and throws a SerializationException for everything else, including names that don't resolve. An exception's Data is serialized as System.Collections.ListDictionaryInternal, which is not assignable to T, so that type has to be allowed explicitly. Other member types in an exception graph will probably be refused too, which still needs a look. The test should stand up a peer with IncludeExceptionDetailInFaults, send a serialized NotAnException, and assert that a SerializationException is thrown and that NotAnException.Built stays false.